Two comments in the PVP battle screen code point readers at things that no longer match. One says the tapped player comes from a QuickList, and one says stamina is consumed in PopulateQuickListFromServer. They should describe the current flow so maintainers aren't misled when tracing player selection or stamina cost.

OnTapPlayer casts the tapped object to a UIButton, and its comment says the player is chosen "from QuickList". In the refresh path, the method checks that localPlayer.stamina is at least PlayerDefault.kRefreshPVPPlayerStamina. It then calls pvpManager.RefreshPlayerFromeServer with that amount. The comment there says stamina is consumed at PopulateQuickListFromServer. Opponents now appear to be picked from individual slots rather than a quick list, and the stamina charge is passed into RefreshPlayerFromeServer. Both comments are probably leftovers from an earlier layout. Before I reword the stamina note, I still need to check in the manager that the charge really happens only after players arrive.

This is comment-only work. Behaviour stays the same: the stamina check, the call and the button handling are untouched. I'm leaving the oddly spelled RefreshPlayerFromeServer name alone, since renaming it would reach into other code. There is nothing new for a test to pin down.